The accessors that screens use to reach shared game resources have names that do not match what they return. The one called "audio manager" hands back a bank of sounds and effects. The "state manager" one returns sprite sheets and textures. The "window manager" one returns fonts, and the "save manager" one returns node groups such as themes. Anyone reading a screen like the mission-complete dialog is misled about where a sound, texture or font comes from. Every call site should use names that say what is being fetched. Nothing the player sees or hears should change.

The mission-complete screen wires up its button actions, draws its frame and icons, and renders button text. Each time it needs a resource, it goes through a GameAccessors getter. Sounds such as sound.UIMenuConfirmSound, sound.UIMenuBackSound and effects.menu.select come from GetAudioManager(). Every texture under textures.redButtonComplete comes from GetStateManager(): the button frame, the success and fail icons, uiVbar and the button itself. completeFont comes from GetWindowManager(). Judging by the member paths, none of these objects is a manager in any real sense. They are plain containers: a sound bank, a set of sprite sheets, a set of fonts.

That mismatch is the whole problem. A reader who sees GetStateManager() next to a draw call would expect game state, not textures. A reader who sees GetWindowManager() would expect window handling, not a font lookup. Nothing is broken at runtime, but the names make the screens harder to follow. They also invite someone to add real state or window logic behind the wrong accessor. The same getters appear in SkirmishScreen, CampaignScreen and MissionScreen. MissionScreen also uses GetSaveManager() only to read Themes, which looks like a group of nodes rather than save data.

I'm going to rename the accessors to match what they return: GetSoundBank(), GetSpriteSheets(), GetFontSet() and GetNodeGroups(). Every call site changes with them. I could add the new names as thin forwarders and leave the old ones in place, but then both spellings would live on and new code would keep picking the misleading one. I could also wrap the returned objects in new types, but that is far more churn than a naming fix needs. A straight rename keeps the member paths after the getter exactly as they are. sound, effects, textures.redButtonComplete and completeFont stay untouched here, and Sfx.UI, Textures.Menu and World stay untouched in the other screens. So the only thing that moves is the word in front.

There is no behavioural edge case as long as each new getter returns the same object the old one did. In this file the control flow does not change. That covers the skirmish-versus-title branch, the campaign branch, the failure-only second button, the alpha fades and the typewriter count. It also covers the hover check in DoButton, where bounds come from the button texture's Size and the cursor test needs enabledCharacters greater than zero. The one thing to watch is that I don't cross wires. A GetStateManager() call must become GetSpriteSheets(), never GetSoundBank(). I'll go through each call by the member it reaches, not by position in the file.

The rename has to land everywhere at once or the build breaks. That means the accessor declarations in GameAccessors, plus the screens already known: this one, SkirmishScreen, CampaignScreen and MissionScreen. Any other caller in the project needs a search for each of the four old names. Wherever those getters are defined, the backing fields or comments probably use the old vocabulary too. That needs a look so the names don't drift apart again.

As for testing, the main guard is that the project compiles with none of the old names left. Beyond that, a test should confirm that each new accessor returns the same instance the old one returned. A quick check of this screen should show that it still plays the confirm or back sound and the menu select effect on the same paths. It should also draw the success or fail icon according to the result, and the extra vertical bar only when the alternate button exists. Button labels should still use the same font.